The prayer-time code is full of bare numbers. A call like `new PrayTime(0)` or `SetTimeFormat(0)` only makes sense if you already know what 0 means to the calculator, and the table of calculation methods holds rows like `new Method(7, 1, 0, …)`. A wrong digit here silently changes the times users see. I want every calculation-method id, Asr school and time-format value in this file written by its meaning, matching the cleanup in the related calculator and prayer-record code. Computed times must stay exactly the same.

Today this file builds a `PrayTime` in three places: two that fill in tomorrow's and a base date's times, and one that serves a lookup by method key. Each one calls `new PrayTime(0)` and `SetTimeFormat(0)`. The comment above the first one even has to explain "Time format 0" in words. The Asr override turns "hanafi"/"shafii" into `1 : 0`. The `Methods` dictionary gives each key a numeric method id, the Asr default 1, a third number (8 or 0) and a Persian display name. None of these numbers says what it is, so a reader has to keep the calculator's numbering in their head.

The fix is to write each value with the calculator's named values: `PrayTime.Jafari` for id 0, `PrayTime.Time24` for format 0, `PrayTime.Hanafi`/`PrayTime.Shafii` for 1/0, and `Karachi`, `Makkah`, `MWL`, `Egypt`, `ISNA`, `Tehran` for the other ids. The calculator class is getting the same treatment in its high-latitude logic, where `MidNight`, `None`, `AngleBased` and `OneSeventh` replace 1, 0, 3 and 2. The prayer-record class compares statuses by name instead of 0, 1 and 2. Using the class's own named values keeps one source of truth for the numbering. A local enum or a second set of constants here could drift from what `SetCalcMethod` actually switches on, so I'm not adding one.

This is a pure renaming, so each substitution has to keep the same value. The table maps karachi→1, isna→2, mwl→3, makkah→4, egypt→5, jafari→0 and tehran→7. I'll check each named id against those numbers before swapping. The constructor argument 0 becomes `Jafari`, because that is what 0 means as a method id. `SetCalcMethod` overwrites it right away in all three places anyway. Every row currently passes Asr 1, so every row becomes `Hanafi`, including jafari and tehran. I'm copying the existing values, not judging them, since any change to a default would change output. The third column (8 or 0) stays a literal. I'm not sure what it means, and I won't name it without looking at `Method`'s constructor first.

The Asr override needs care because its condition is a string check. Only the exact strings "hanafi" and "shafii" reach the ternary. Anything else still falls back to `Methods[methodKey].Asr`. The nearby comment still names the old numbers "hanafi (1) or shafii (0)". That stays true as long as `PrayTime.Hanafi` is 1 and `PrayTime.Shafii` is 0, so I'll confirm those values. I'll reword the time-format comment to name `Time24`, keeping its point that the splitting and parsing helpers read every time as "H:mm" text.

Nothing else in this file should need to change. The returned string arrays are still indexed 0 through 6 for Fajr, sunrise, Dhuhr, Asr, sunset, Maghrib and Isha. Those are array positions, not calculator settings, so they stay numeric. Other callers that build a `PrayTime` with raw numbers probably deserve the same pass, and I'll search for them afterwards.

A test should prove the output is unchanged. It should compute times for a few fixed dates and coordinates under each of the seven method keys, with "hanafi", "shafii" and an unrecognised Asr parameter, and compare the strings with results captured from the current code. A smaller test should assert the named values directly: `Jafari` and `Time24` are 0, `Hanafi` is 1, `Shafii` is 0, and each method name equals the id its table row used to hold. That would catch a constant that was renumbered or mapped to the wrong row.